Adding an evaluation to a group should give every subject of every student enrolled in the group a grade row for the new evaluation, with "-" in both grade fields. At the moment it does not do this reliably. Which rows get created depends on what the enrolled-subjects tab happens to be showing, so some students' subjects end up with no row for the new evaluation. Those grades can then not be entered. Deleting an evaluation already reaches every subject of every enrolment. Adding one should cover exactly the same set of rows.

When a new evaluation is added, the code first inserts a row per group subject. It then walks matriculasMateriaDeGrupoBindingSource from MoveFirst, calling matriculasMateriasEvaluacionesTableAdapter.Insert with "-","-" for each row it finds. That binding source backs the grid on the tab where a subject is picked in a combo box, so it probably only holds the enrolments for one chosen subject, or nothing if none is chosen. The insert therefore covers whatever that grid shows, not the whole group.

Deleting the highest evaluation does this properly. For each row of matriculasBindingSource it calls FillByGuidMatricula to load that enrolment's subjects into weldatecDataSet.MatriculasMaterias. It then walks matriculasMateriasBindingSource and calls DeleteByGuidMatriculaMateriaEvaluacion for each one. Adding should cover the same set of rows, so the simplest fix is to reuse that traversal instead of fixing the add loop on its own.

I'll pull the traversal into a private helper that takes an Action on weldatecDataSet.MatriculasMateriasRow. Both the add and delete paths will call it with a lambda, one for the insert and one for the delete. Inside, I keep the outer walk over matriculasBindingSource with MoveFirst/MoveNext and the FillByGuidMatricula call. For the inner loop, I enumerate the rows of the MatriculasMaterias table directly instead of moving matriculasMateriasBindingSource. The inner loop only needs the rows, not a current position. Enumerating the table means the result does not depend on a child binding source's position being right after its parent moves. Under Mono that position can be left past the end of a shorter list, which another part of the code is working around at the same time.

Enumerating the table while the action runs should be fine. Both actions go straight to the database through matriculasMateriasEvaluacionesTableAdapter and do not touch MatriculasMaterias, so the collection does not change underneath the foreach. One thing to keep in mind: FillByGuidMatricula probably clears the table before filling it. If it does not, rows from the previous enrolment would pile up and be visited again. With inserts that would mean duplicate grade rows, so the adapter's clear-before-fill setting still needs a look. A group with no enrolments just does nothing. After the helper runs, matriculasBindingSource is left moved along its list, as the delete path already leaves it today. The reloads that follow each path stay as they are.

The add path needs no other changes. The existing comment about inserts going straight to the database and the tables being reloaded still holds. In the delete path, the currentRow variable is still used by the earlier group-subjects loop, so only its use in the removed inner loop goes away.

The test for adding and deleting evaluations should check that, after adding evaluation 3, MatriculasMateriasEvaluaciones holds one row with Evaluacion 3 and Nota "-" for every enrolled subject of the group. In that fixture that is 4 rows, and the check must pass without anything having been picked on the subject tab. The existing checks that deleting brings the evaluations back to 1 and 2 will keep covering the delete side through the shared helper.